The volume group settings (sfx, music, ambient, ambient music) are probably handled in percent elsewhere, but the shared sample volumes treat them as 0–1. Samples end up far above 1 and only the AudioSource limit holds them at full volume, so lower settings may not be heard. Full volume should give exactly 1 and smaller settings should scale down.

Today PhantomSample keeps the static group volumes at a default of 1f and, both when it starts playback and when a sample's volume changes, sets source.volume to volume * sfxVolume. If the values that land in sfxVolume are percentages, which the slot sound test hints at by expecting a volume of at least 1 and noting that an AudioSource plays at most 1, the product is about a hundred times too large. The engine's clamp hides this at full volume, but any setting between the extremes probably still plays as if at full.

I would rather make the statics themselves percent values, default 100f and documented as 0 to 100, and divide by 100f at the two spots that write source.volume. That leaves the conversion in one class instead of in each place that sets the group volumes. The other groups get the same scale so they stay consistent. Any other code that reads musicVolume, ambientVolume or ambientMusicVolume would then need the same division, and that still needs a look. The slot sound test should pin the exact value: with the setting switched on, the sample's volume equals 1f, not merely at least 1.